The chart placement code is cluttered with explicit float casts on the slide width and height it reads from the presentation's page setup. Those values can already be used in float arithmetic, so the casts add noise and suggest a conversion that isn't happening. Part of a wider tidy-up of redundant casts and copies elsewhere. The default and centred placements must stay exactly the same.

The method starts with a fallback rectangle at 50,50 sized to three quarters of the slide width and height. If m_parser.HasQuestions() or HasResults() is true, it switches to a placement derived from half the slide size. The comment's example is a 720x540 slide giving 310,220 with size 360x270. Every read of Slide.Application.ActivePresentation.PageSetup.SlideWidth and SlideHeight is wrapped in a (float) cast. Each result goes into the float locals X, Y, W and H, or is multiplied or divided by a float literal (0.75f, 2.0f). I am dropping the casts there and leaving the arithmetic alone. That only compiles if those properties are already float, or a type that converts to float implicitly. If they returned double, mixing them with a float literal gives a double, which can't be assigned to a float without a cast. So I still need to confirm what the interop declares. If it is float, the casts do nothing and the results don't change.

This goes with similar cleanups elsewhere: dropping the int casts on literals and on values that are already int, and replacing the copied foreach loop variables with the loop variable itself. None of these are meant to change behaviour. A test should check that both rectangles come out the same as before: the 50,50 default at 0.75 of the slide size when the parser finds nothing, and the centred rectangle from the comment's 720x540 example when it does.